The cms area's article mappings still use the old AutoMapper profile style: an overridden Configure that registers maps through the static Mapper. After upgrading AutoMapper, this no longer compiles or registers. Article list, edit and query mappings in the cms area must work again with the current API.

Right now ArticleProfile overrides Configure and calls Mapper.CreateMap for Article to ArticleListModel, Article to ArticleModel, and ArticleQueryInput to ArticleQuery. The newer AutoMapper probably no longer has an overridable Configure, and static CreateMap on Mapper is gone. So I move the body into a public parameterless constructor and call the profile's own CreateMap. Everything else stays as it is: the ForMember settings for Thumb.GuidID and Library.ID, the ignored Thumb, Library, Document, LibraryDocument and Karta, and ConstructUsing ArticleQuery.Default. The Solnoro MessageProfile and ArticleProfile classes get the same rewrite. The BlogProfile classes take a BlogService, so there I keep a private Configure and call it from their constructor.

A test should build the configuration from these profiles and map an Article to ArticleListModel. It should check that Thumb is the GuidID and LibraryID is Library.ID. It also needs a case with a null Thumb or Library, which the MapFrom expressions probably handle.